The folder-delete class misbehaves in several ways. Two deleters share their cancel flag and status, so stopping one stops the other. Handlers that need marshalling to a control's thread fire once per subscriber instead of once. Files that cannot be deleted fail silently. The running total of deleted bytes never grows. A source such as "E:\" turns into "E:". Starting a second delete while one is still running reports success. Stopping while paused leaves the next run stuck. Every instance should be independent, failures should surface, and progress should be accurate.

The cancel flag `_CancelDelete` and the status `_CopierStatus` are static. The comment on `Status` even says so: Stop on one instance cancels any running instance, and Status shows whichever instance wrote it last. Nothing about a delete run is meant to be global, so I am making both of them instance fields. Once they are per instance, `Delete` can also check its own worker. Today it forces the status to Stopped unconditionally so that the running check in `DeleteFolder` passes. Instead I will reset the status only when `m_th` is null or no longer alive. `DeleteFolder`'s catch will return false instead of falling through to true, and `Delete` will pass that false on. A second start while a run is in progress then reports false and does not claim success.

The event raisers loop over handlers with `del`. On the marshalled path, though, they call `invokeTarget.Invoke(ItemIndexed, …)` with the whole event. For every handler whose target needs invoking, all subscribers run, so each handler fires several times per item. Passing `del` in all five raisers fixes this. A test that puts one handler on a real Control next to a plain lambda should show that each one fires exactly once per item.

The remaining-time estimate catches infinity when nothing has been deleted yet. If the total size is also 0, for example a folder that holds only empty files, the division is 0/0 and gives NaN. Casting NaN to int for the TimeSpan gives garbage. I will treat NaN the same way as infinity and show 0. The other copier class has the same formula and gets the same guard.

`_copyAllFileSize` is passed to `ItemDeled` but is never increased, so progress stays at zero. I will add each file's cached `Length` before raising the event. The folder events that follow carry the final total, so for the test tree, with files of 4 and 5 bytes, the sizes run 4, 9, 9, 9, 9. The inner catch around each file delete is currently empty. A locked file disappears without a trace, and the run later fails on the non-empty folder. That catch should raise `DeleteError` with the file path, unless `_CancelDelete` is set, which means Stop's abort caused the exception. The outer catch only logs. It should also report through `DeleteError` and set `_CancelDelete`, so the finally block's `DeleteComplete` says the run ended early. I keep the same guard there so a deliberate Stop does not show up as an error.

The `SourceDirectory` setter drops any trailing backslash, so "E:\" becomes "E:". That is the drive's current folder, not its root. I will trim only when the value is longer than `Path.GetPathRoot(value)`. The same setter logic in the copy base class, for both source and aim, needs the same fix so that all of them behave alike.

Last, Stop while suspended. `Suspend` probably takes `mUnique` on the caller's thread. Stop clears `_Suspend` but never releases the mutex, so the next run's worker blocks at its first `WaitOne`. I will remember whether the instance was suspended and release the mutex in Stop's finally, after the abort. This probably only works when Stop is called on the thread that called Suspend, because a mutex belongs to the thread that took it. That is worth checking against how callers use these two methods. The compress class has the same pattern, and its test does Suspend, then Stop, then extracts.